Wall opening tags are sometimes missing or misplaced because the intersection checks that place them find no points. This happens when the reference curves sit at a different elevation from the curves they are tested against. Intersections should be found by plan position, whatever the curves' heights, so that every opening gets its tag.

Before each intersection test, the code builds a copy of the line `o` that keeps `o`'s X and Y but takes its Z from another curve. The nearby comment says this is meant to happen before the intersection check. For `ac`, the Z values come from `aa`, but `ac` is wrapped in `HYCurve` and intersected with `ab`. If `aa` and `ab` are at different heights, `IntersectionAllPoint` compares lines at different elevations and returns nothing, even when they cross in plan. The second block has the same problem: `ah` takes its Z from `ae`, while the curve it is probably tested against is `ag`. I still need to confirm that `ai` is intersected with `ag`.

The fix is to take each endpoint's Z from the curve that is the actual intersection target: `ab` for `ac` and `ag` for `ah`. I could instead flatten both curves to Z = 0. But later code may use the Z of the returned points, so matching the target keeps the results at its elevation. One edge case needs care. If the target is sloped, taking Z per endpoint only tracks it when `o` and the target run in the same direction. A test should cover `aa`/`ab` (and `ae`/`ag`) at different elevations and check that a point is still found.